The document link detail dialog has three problems. If the user closes it with the title-bar close box instead of Cancel, the cleanup for a cancelled edit never runs, so a newly created document link can be left behind. When the form is finalized rather than disposed, it still touches the document link and the data bindings. And pressing OK on a form that has validation errors closes the dialog anyway. Errors should be reported and the dialog should stay open so the user can correct them.

Right now `Dispose(bool)` releases `documentLink` and calls `UI.ClearDataBindings(this)` outside the `disposing` check, so both also run from the finalizer. Those are managed objects, and a finalizer shouldn't reach into them because they may already have been finalized themselves. I'll move both calls inside the `if (disposing)` block next to `components.Dispose()`. Cancel cleanup is only wired to `cancelButton_Click`, so closing through the title bar skips `Cancel()`. That means `documentLink.Remove(true)` never runs for a newly created link, and the browse control's bound value is never refreshed.

To fix the close path, I'll override `OnFormClosed` and call `Cancel()` whenever `DialogResult` isn't OK. That catches every non-OK close without my having to list each route. It has a side effect: when the Cancel button closes the form, `Cancel()` would run a second time and `Remove(true)` would be called twice. A `cancelled` flag that `Cancel()` sets and checks on entry makes it idempotent. I'd rather guard inside `Cancel()` than special-case the button, because any future caller gets the same protection. I could handle `FormClosing` instead, but nothing needs to veto the close here, so `FormClosed` is enough.

In the OK path, `DialogResult` is currently set to OK unconditionally after the save. I'll check `errorMessages.Text`. If it isn't empty, I show a message box with the errors and set `DialogResult` to None so the dialog stays open. A test should confirm three things: closing via the close box removes a newly created link exactly once, pressing Cancel also removes it exactly once, and pressing OK with errors leaves the form open and reports the errors. I should also check how `errorMessages` is populated, probably by validation, before relying on it here.